At the end of a single-play song, the result screen can miss or mishandle the server's reply to the play-result upload. This happens because the reply can come back before the result panel is set up. The server's response should be handled only once the panel is already showing the play, so the result screen reflects it reliably.

Right now, in the single-result branch, GameResultContents starts the SendGamePlayResult coroutine in the else of the null check on playMusicData. That is before m_ResultSingle has its OnClosedPopup and OnResultAnimationEnd callbacks, and before PreActive and Active run. The send also pumps the network, so the ack can be handled before the send returns. Any response handling that touches the result panel then runs against a panel that isn't active yet. I'll record whether there was real music data in a flag up front, bSendResult, because the null branch replaces playMusicData with a sample record. A later null check would therefore always pass and send the sample as a real result. Then I'll start the coroutine after Active.

ResultAlbum has the same ordering problem: SendResult runs before ScreenInOut(true, bImmediate). It should move after ScreenInOut, still ahead of OnResultAnimationEnd. A test should check two things: with real data, the result is sent only after the panel is activated, and with no current music data, nothing is sent.